The upper-bar button throws as soon as it is used. Building its label lookup and its shared action lookup fails, so the button never reaches its switch logic. The capture-naming paths also crash while putting together the file name, so no capture gets saved. I want every path through this button to run without exceptions. The label and action tables should fill with the same keys and values they list today, and each capture should still get a name that starts with the application version and includes the cleaned-up text. Right now the button is simply unusable.

Each lookup table in UpperButton is created lazily behind a null check on switchMapLabels or switchMapActions. Every one of them is constructed with a negative initial capacity: -14 for the labels and -125, -88 and -9 for the three action initializers. A Dictionary rejects a negative capacity with an ArgumentOutOfRangeException, so no table is ever built, and whichever method touches a table first throws. The comment says the shared action table is filled by whichever action method runs first. That means all three action initializers have to be fixed, not only one. I will use the parameterless constructor. Guessing a positive capacity gains nothing for tables of this size.

With the capacity fixed, the label table fails one step later. It adds "_Distortion" with a plain Add, and that throws an ArgumentException, probably because the key is already added earlier in the same block. I could delete that line. That would silently keep whatever value the earlier entry holds, which may not be 5. Assigning through the indexer keeps the line and makes 5 the final value for the key, the same value it would have if duplicate adds were allowed with last-write-wins. I still need to check the earlier entry and confirm no other key in these long lists is repeated. Any other repeat would throw the same way, so the whole label block and all three action blocks need that check.

The capture-naming code logs the cleaned-up text, then fills a string array by index and uses the result. The arrays are too small for the indices written into them. The first is a single-element array, yet index 6 and index 4 are written into it. The second has five elements, yet index 5 is written. The third is new string[1], yet indices 1 and 5 are written. Each one raises an IndexOutOfRangeException before a name exists.

I will size each array to cover its highest index. The first grows to seven slots and keeps its existing first element as the initializer. The second gains a sixth slot. The third grows to eight, because it is probably written up to index 7 further down, and I need to confirm that against its last assignment. I prefer sizing the arrays over switching to a list or a string builder. The code deliberately assigns fixed positions out of order, such as version into slot 0, so the slot layout is the contract.

One edge case is that any slot never assigned stays null. If the parts are joined with string.Concat, a null becomes an empty string, which is fine. I should still check how each array is consumed before relying on that. Slot 0 is overwritten with Application.version in every path, so the version-first ordering described in the comment survives.

A test should build both tables from a cleared state without throwing. It should assert that "_Distortion" maps to 5 and that a sample key from each action initializer is present with its listed value. The test should also run each of the three action methods first, to prove any of them can initialize the shared table. For naming, each path should produce a name that starts with the application version, contains the processed text, and throws nothing.